The user-details text block (name, card number, group, class, expiry and the free-text details) is drawn at the wrong vertical position whenever its area does not start at the top of the drawing surface. The lines show up near the top of the whole surface instead of inside their box, so they can overlap other content or appear detached from the panel they belong to. The text should appear inside its rectangle, starting at that rectangle's top edge, wherever the rectangle is placed. The fitting checks that hide lines which do not fit should keep working as they do now.

Each details line is drawn with gr.DrawString into a RectangleF whose X is coordenadas.Left + 10, which is relative to the details area. The Y, though, is just top. That running offset starts somewhere above this section and grows by f.Height + 2 after each field. The fit checks compare f.Height + top against coordenadas.Height - 8, or coordenadas.Height - 2 for the free text. That means top is meant as an offset inside the area, not as an absolute coordinate.

The cause is a mixed coordinate system. Horizontally the rectangle is placed relative to coordenadas, but vertically it uses the raw offset. When coordenadas.Top is zero the two agree, which is probably why this went unnoticed. With any other Top the text lands that many pixels too high.

I could make top absolute by seeding it with coordenadas.Top. Then every fit check would need rewriting to compare against coordenadas.Bottom, and the class and expiry branches that only advance top when their objects exist would need the same care. Keeping top relative and adding coordenadas.Top only at the point where each rectangle is built is smaller. It also leaves the height checks, the 8 and 2 pixel margins, and the conditional advancing exactly as they are. The addition has to go into all six DrawString calls: name, card, group, class, expiry and texto_detalhes. If I miss one, that line stays misplaced while the rest move. I should also check where top is first set, above this section, to confirm it really starts from a relative value and does not already include coordenadas.Top. If it did, this fix would count the offset twice.

For edge cases: when coordenadas.Top is zero, output is unchanged. When the class or card object is absent, the following lines still move up together, since only the Y origin shifts. The visibility decisions stay tied to coordenadas.Height, so which lines appear does not depend on where the area sits. The Brush objects created per call are left as they are. Disposing them is a separate concern.

A test should render into a bitmap with a coordenadas whose Top is non-zero, for example a rectangle placed lower on the surface. It should check that text pixels fall at or below coordenadas.Top + top for the first line and never above the rectangle. A second case should shrink coordenadas.Height so that only some lines fit. The same number of lines should appear as when Top is zero, with the whole block shifted down by Top.